The joystick loop that builds the per-joystick editor panels names its loop variable `item1`, right next to a clone called `item`. The two are easy to mix up, so the loop variable should get a name that says it is a joystick. Behaviour must not change.

Right now the loop walks `coreCondorSigma.JoystickParametersList`. For each entry it clones the entry into `item`, builds a StackPanel from `item.getUiElementEditProperies()` and attaches a Send button whose Tag is that clone. The comment stresses that Send transmits the edited clone and not the list entry. Calling the list entry `item1` works against that comment, because a reader could easily grab the wrong one of `item1` and `item`. Renaming the loop variable to `joystick` makes it clear that the list element is the source being copied and `item` is the copy being edited.

I am keeping `item` as it is. It is used further down for the panel and the Tag, and renaming it would spread the edit without making anything clearer. This is purely a local rename, so nothing else in the loop should change. No new test is needed. Any existing check on what Send transmits should keep passing unchanged.